Paging in the consult-log data access is broken. The generated SQL appends an ORDER BY to the plain query and then closes a derived table that was never opened, filtering on a row-number column that does not exist. With several sort fields it also repeats the "order by" keyword for each one. Paged queries should return the right page in the requested sort order, defaulting to [TID] descending.

Right now PagedQuery builds "select * from [MS16_WeChat_Consult_Log] where [IsDelete]=0 and [SchoolID]=…" and adds the where conditions. It then appends " order by [Field] dir," once for each sort item and trims the last comma. Finally it appends " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens the "select * from (select row_number() over(…) as ___rn" wrapper, so the closing parenthesis and ___rn have nothing to match. On top of that, two sort fields produce "order by [A] asc, order by [B] desc", which is also invalid. The page bounds themselves look right: rows after pPageSize*pCurrentPageIndex, up to pPageSize*(pCurrentPageIndex+1).

I'll collect the sort list in its own StringBuilder as comma-separated "[Field] dir" pairs, or "[TID] desc" when no sort is given, keeping the "]" to "]]" escaping. After the where clause is built, I'll rewrite the leading "select *" into the row_number wrapper that uses that sort list. I'll limit the Replace to the first 8 characters so a "select *" inside a condition can't be touched. The sibling DAL classes share this generated shape and need the same fix. A test should check that page 0 and page 1 return disjoint, correctly ordered rows, that multiple sort fields work, and that the [TID] desc default applies.